The car respawn code in GameManager spawns the new car with a redundant cast and a zero rotation built from Euler angles. As part of a general pass over noisy Unity calls in the project, make these spawn calls read plainly while keeping the behavior exactly the same.

Both respawn paths in GameManager destroy the current PlayerCar, then create a new car from carPrefab at a computed position. In one path that position is raised by 5 on y. The result of Instantiate is cast to GameObject, and the rotation is built as Quaternion.Euler of a zero vector. Both of these are noise. If carPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I should still confirm the field's declared type, because if it is an Object the cast is needed. Quaternion.identity is the same no-rotation value as Euler of zero, without building a vector and converting it.

Nothing else about respawning changes. The Destroy-before-Instantiate ordering, the Refuel call, and the reassignment to this.PlayerCar all stay as they are. The reassignment matters because Update reads that field for distance. A test should confirm that a respawned car appears at the expected position with zero rotation and is still the car that Update tracks.